The communications code no longer builds against the current versions of the instrument and engineering libraries it references. Names it relies on have moved or been renamed, such as side values and the hybrid-ID detection exception, and many namespace imports now point at nothing or only add noise and ambiguity. I want this file to compile cleanly against the current libraries. The wireless-programmer ping logic must behave as it does today: the programmer itself is checked only when no hearing aid is connected. This matters because the rest of the port depends on this project building.

Inside the wireless-programmer branch, the code builds a `SideHelper` seeded with `Side.Programmer`. It adds `Side.Left` and/or `Side.Right` when `GetLastInstrumentConnectionStatus` reports them connected, and then takes `connectedSides.Side` as `sideToCheck`. `masterDeviceIsWireless` is true only when that value is still the seed. So the seed is really a sentinel for "no aid connected, ping the programmer." The current `Side` enum probably has no `Programmer` member, and the neighbouring code moving from `Side.NONE` to `Side.None` suggests the empty value is now `Side.None`.

My plan is to seed with `Side.None` and compare against `Side.None`. That keeps the sentinel meaning without inventing a new value. The code suggests another route: track a separate boolean for "any aid connected." That would be clearer, but it changes the shape of the logic for no gain while this is a porting pass. The edge case to check is how `SideHelper.Add` behaves when its current value is `None`. Adding Left should give exactly Left, and adding both should give the combined binaural value. If `Add` treated `None` as a real side and OR'd it in, the result would be wrong. I need to look at `SideHelper` before relying on this.

The import block carries many namespaces this file no longer uses. I'll drop them so that stale or moved namespaces stop breaking the build and stop causing name clashes. `HybridIdNotFoundException` now lives under `Zenrovio.Hia.Engineering.FirmwareCommunications`. I'll add a using alias for it rather than importing that whole namespace, so it cannot collide with other types in the `Zenrovio.Hia.Engineering` import that stays. Whether it is actually referenced further down in this file still needs a look. Other files in the project get the same treatment: enum renames, positional arguments in place of named ones, and similar aliases.

A test should pin down the ping decision with a wireless programmer. With no aids connected, `masterDeviceIsWireless` should be true. With only the left aid connected, `sideToCheck` should be Left and `masterDeviceIsWireless` false, and the same for right only. With both connected, the result should be the combined side and not the `None` sentinel. A non-wireless programmer should leave this branch untouched.